The APS service that the SPI tool opens is meant only for local use, yet today other machines on the network can connect to its TCP port. It should accept connections only from the local machine, and local clients using the existing service address must keep working.

Right now `OpenService` builds a `NetTcpBinding` with `SecurityMode.None` and adds the endpoint at `SERVICE_ADDRESS`. The address says "localhost", but the binding keeps its default host name comparison mode. In that mode WCF treats the host name only loosely and probably listens on every interface. So the word "localhost" in the address does not limit who can reach the port.

I want to keep `SERVICE_ADDRESS` as the logical endpoint address. It is public, and the duplex channel factory dials it, so clients' To header still matches. I'll pass a separate listen URI on the loopback IPv4 address and set `HostNameComparisonMode.Exact` so the listener binds only there. Using an explicit 127.0.0.1 avoids depending on how "localhost" resolves, for example to an IPv6 address, though the client side still needs a check that it connects fine.

A test should open the service and then try a plain TCP connect to port 8733 on each non-loopback IPv4 address of each interface. Every attempt should fail with a `SocketException`.